The special-package panel in the HUD menu has no test coverage for its purchase flow. We want a UI-level test that opens the panel and picks a pack other than the default. It should then go through the buy confirmation and check that the pack the player selected is the one recorded as bought. A pack must also not be buyable a second time. This guards against the panel buying the wrong pack or letting purchases repeat.

The existing panel tests drive the game through a GameSession and NGUIHost.Click on widget paths under Hud and Pads, then assert on GUIManager state. Nothing exercises Pad_SpecialPackage yet. The real risk is that the receive/buy action acts on the wrong pack. The panel keeps its own selection (CurrentToggleIndex) next to whatever it loaded initially (CurBuyItemID), so a test should pick a pack that is not the default. Here that means clicking Package2 and checking CurrentToggleIndex is 1. Then it presses ReceiveBtn, confirms through BuyPanel/BuyBtn, and waits until HaveReceiveIndex contains 1.

I'm adding one fact in the same style, using a new "panels8" session. To keep it independent of saved state, I clear PadDataManager._specialpackageData.HaveReceiveIndex first. I wait with RunUntil for the panel to show and for CurBuyItemID to reach 101, so the click doesn't race the async load. After the purchase the test should pin down three things: BuyPanel is hidden, HaveReceiveBtn is active, and ReceiveBtn no longer accepts a click, which covers the repeat-purchase case. No production code needs to change for this. If the assertions fail, that points to a real bug in the panel.